Price-share modes in the billing code go by many alias names, and several of them are separate values that mean the same thing. A mode set in one place, such as the LV import, is then not recognised by checks elsewhere. All code should use one consistent set of modes.

When the import reads the LV's price-share model, it sets prjConfig.Preisanteile to ohne if AnzahlPreisanteil is 0, and to mitPreisanteilen otherwise. ohne is only an alias of KeinePreisanteile. mitPreisanteilen is its own enum member, declared after PreisanteilePro2. So the grid's check that the mode is at least PreisanteilePro2 passes, but its exact-equality check fails, and the PA1/PA2 cells stay DBNull. Other screens compare against different aliases again: Einheitspreis, LohnArbeit, Preisanteile, Custom. A config from the import matches almost none of them. Rewriting each check to accept several aliases would only spread the confusion. Instead I drop the billing aliases from the enum and use KeinePreisanteile and ZweiPreisanteile everywhere.

Here only the two assignments change. The branch that sets the names, and the rule that the passed-in config is changed, stay as they are. Every other use of the removed names has to move too, or it will not compile. The ordered comparisons now rely on ZweiPreisanteile coming before the higher modes, which probably holds but needs a check. A test should set ZweiPreisanteile, export to ON-RE and assert that the file does not contain "keinepreisanteile".